In TransactionDetails, the BGColor, BlurImage and ImgBAr properties compiled under TRANSACTIONDETAILS_REPEATS are plain auto-properties that ignore their bindable properties. Bound values and defaults never show up when code reads them, and setting them does not reach bindings. They should be backed by the bindable properties so code and XAML bindings see the same value.

Inside the TRANSACTIONDETAILS_REPEATS blocks, BGColor, BlurImage and ImgBAr are declared as { get; set; } auto-properties, and the summary says outright that they skip GetValue and SetValue. Each one keeps its own hidden field. A binding that writes BGColorProperty, BlurImageProperty or ImgBArProperty is never seen by the CLR getter, and assigning the property from code-behind never raises a change on the bindable property. I will change each accessor to forward to the matching bindable property, casting the GetValue result to Color, bool and byte[] in turn, and update the summary to match. This is the usual MAUI wrapper pattern. Keeping a separate field and syncing it in property-changed callbacks would duplicate state for no gain.

The casts assume each bindable property is registered with a matching return type and a default that casts cleanly. For bool, a null default would throw on unboxing, so the registrations in the other file need a look. BGColor and ImgBAr can come back null when their defaults are null. A test should build the page, set each bindable property through SetValue and check that the CLR getter returns the same value. It should also set the CLR property and check GetValue and any binding.